The GUI test suite covers opening the master screen with F10, but nothing checks the main path a player takes to start a customized game. That path runs from the main menu's New World button, through the preset on the new-game screen, into the customize-settings screen, where the player picks Creative and presses Play. We need a test that drives these screens the way a player would and confirms the session ends up ready and in Creative mode, the HUD is shown and the customize screen is gone. Without it, regressions in this flow go unnoticed.

The existing test in this class starts a GameRun, advances frames, taps F10 and checks that MyMedievalMasterScreen is present. There is no coverage of the new-world flow. Going through menus means finding buttons inside nested control containers, and the screens expose Controls whose children may themselves be IMyGuiControlsParent. So I want a small recursive walk that yields every descendant control. On top of that, a Press helper finds the first MyGuiControlImageButton whose Text matches and calls PressButton. I match on the localized strings from MyTexts.GetString with MyCommonTexts or MyMedievalTexts ids, not on hard-coded English text or control indices, so the test keeps working when the text or the layout changes.

On the new-game screen the preset's button is focused by default, so I assert that FocusedControl is an image button and press it. This avoids depending on the preset's display name. Between screen transitions I advance one frame so the screen manager can add the next screen. After Play I advance three frames, and I expect that is enough for the session to load. If loading turns out to take longer, this count is the first thing to check.

The test should pin down the observable end state. MySession.Static.Ready is true, Settings.GameMode equals MyGameModeEnum.Creative (which proves the chosen setting was carried through), MyGuiScreenHudMedieval exists, and MyCustomizeSettingsScreen has been closed. First() throws if a button is missing, and that gives a clear failure when a label or control is not found. Nothing outside this test file needs to change.